The single-instance check never notices that the app is already running, so a second copy starts alongside the first. It should reliably detect another running process of this same executable and report the app as already open.

Right now, when more than one process shares our name, the loop compares p.StartInfo.FileName with the executing assembly's location. StartInfo only holds data for processes we launched ourselves. For processes we get back from the process list it is essentially empty, so the comparison never matches and isOpen stays false. The current process is also in localByName, and nothing skips it. I'll record the current process Id, skip that entry, and compare p.MainModule.FileName with the assembly location, ignoring case because Windows paths are not case-sensitive.

Reading MainModule can throw on processes we can't inspect, such as another user's, elevated, or already-exited processes. So I'll wrap each check in a try/catch and move on to the next process. Comparing by path also means a same-named executable installed elsewhere doesn't count as open. A test should pin down three cases: a second launch of the same binary sets isOpen, a lone instance does not, and a same-named binary from a different folder does not.